SetConsumidoFinal reads ConsumidorFinalId from the variables table, but its locals are named DTTiposPrecios and intDatos. Those names look copied from price-type code and mislead anyone reading it. The names should say what the method reads and returns, with behaviour left exactly as it is.

Today SetConsumidoFinal runs "select ConsumidorFinalId from variables" and loads the result into a table called DTTiposPrecios. It checks for rows through Select with CurrentRows, then loops over the table's Rows and writes each value into intDatos. If there are several rows, the last one wins; if there are none, it returns 0. DTTiposPrecios points to price types, which this query has nothing to do with, and intDatos says nothing about what it holds. The same kind of cleanup is going on across the business layer, for example dtPlazo becoming dtProveedores and dtPersonal elsewhere, so I'm keeping to rename-only edits.

I'm naming the table DTVariables after the table it reads, and the int intConsumidorFinalId. I'm also dropping the redundant parentheses in the return. I'm not touching the method name, even though it is misspelled and starts with "Set" while it only reads. Callers probably depend on it, so renaming it is a separate, wider change. The query, the row check, the last-row-wins loop and the 0 default all stay the same. The only test worth having checks that the value returned for a populated table, and the 0 for an empty one, are unchanged.